When a player leaves a game through Settings → Exit and then starts a different save file, the quest that was active in the first game seems to keep checking its condition in the background. It can then act on the new game. For example, it might advance or change the quest number of a fresh save that has no quest under way. A quest should belong only to the game it was started in. Starting another file must give that file a clean quest state, with nothing carried over from the game that was just left.

The story tests cover quests within a single session. They never cover switching saves in the middle of a run. To reproduce the leak I write save file 1 with credits 100, currentQuestNum 2 and controlScheme 1, and start it. Then I open the settings tab, press BtnExit, pick BtnFile2 and start that game. In the new game I raise Save.Credits to 500 and wait a little over a second, which probably gives a per-frame or timed quest check enough time to fire. The test asserts that Save.current.currentQuestNum is still 0. If the old quest's check is still alive, it would read the new save's state and move the quest on. The fix on the game side most likely means ending or unhooking the active quest logic when the game exits. That part still needs a look in the quest and save managers.

The same tests also move the ship by writing Ship.transform.position directly. Elsewhere the project is tightening the boundary handling, and asteroids now despawn and respawn around the ship. A ship that jumps away while the camera stays behind can therefore be treated as out of bounds. The shared GameTest helper Place moves the ship and also puts Part("Camera") at the same x and y with z at -10, as if the ship had flown there. I use Place at every jump here: to Quest0, to Quest3, and to (0, 5) before selling. This keeps these tests focused on quest progress and not on boundary side effects.

The new test should pin down one thing only. After exiting and starting another file, the quest number of that file stays at its own value even when conditions that an old quest might react to change.